The scripted game runner falls short in three ways. A script cannot trigger an onClick handler that takes an object argument. A language stored in one data folder carries over into later runs. A key press that quits the game does not end the script. Scripted playthroughs need all three to behave like real sessions.

The runner resets its engine state on every start. It resets EngineLoop and SteamUserStats and points Application.persistentDataPath at the given data folder. The game's Constants class reads the language from that folder only in its static initializer. So a second start in the same process keeps the first run's language. I re-run Constants' type initializer after setting persistentDataPath, which acts like a fresh process for that class. The other choice is to add a reset method to Constants, which is more intrusive. I still need to check that the initializer has no side effects that break when it runs twice.

For "send", the whole rest of the command is passed as the method name. I split it on spaces: the first token is the method, and an optional second token is a path resolved with find and passed as the argument. A null rest has to become an empty string. For "key", I return false when Application.quitRequested is set, so the script stops. Tests should pin down language per folder across two starts, send with and without an object, and quit on a key press.